Calls through a gateway do not work yet. A virtual connection that a gateway client opens through its gateway link cannot send anything, because its sends fail outright. It also never receives anything, since its receive only completes when the connection closes. The gateway link itself carries only the gateway's own calls. The goal is for frames sent on a virtual connection to travel over the gateway link to their destination, and for replies to come back to the right virtual connection. Hub clients configured as gateway clients need this to reach servers and clients behind peer gateways.

Today RpcVirtualTransport.SendAsync throws NotSupportedException, and ReceiveAsync hands back a completion source that resolves only on close or abort. A virtual connection therefore neither sends nor receives. The gateway link's transport, RpcGatewayTransport, is a plain websocket transport. RpcConnection's item dispatch knows requests, replies, hello and the bytes items, and it has no kind for a relayed frame. There is also no reader running for a virtual connection. The normal receive loop, RunAsync, is driven by the real socket, and a virtual connection has none.

I am adding two item types, Forward and Forwarded, which carry the frame in Data plus a new IsText flag, with MessageId holding a connection id. Forward names the destination, and Forwarded names where the frame came from. The virtual transport sends each frame as a Forward item over Gateway.SendItemAsync. Its receive side becomes a queue with a semaphore, and the link pushes frames into it through Deliver. Abort enqueues a null once, which ends the reader the same way a closed socket would. In RpcConnection, the Connected and OnConnected paths now call StartVirtualConnection. When Gateway is set, it runs RunAsync on the thread pool, so a virtual connection reads its delivered frames from the start.

Routing lives in a new OnRelayedAsync inside the dispatch switch. I keep it in the connection rather than the transport because the decision depends on the owner's connection table, which is reached through LookupConnectionForForwarding, and on the not-found hooks. A relay item arriving on anything other than an RpcGatewayTransport gets a warning and is dropped, so a normal client cannot inject relays. A Forwarded frame goes to the target only if target.Gateway is this very link. A frame that names some other link's virtual connection must not be delivered. Failing that check calls Owner.HandleGatewayDestinationNotFound. For a GatewayRpcClient that tells the gateway through DispatchFailedOneWay, so the sender fails its calls. A Forward is sent on as Forwarded, stamped with this link's ConnectionId, only to a real connection (Gateway == null) that is not closing. Otherwise an RpcServer owner runs HandleInterGatewayNotFound, and any other owner just logs. A non-Guid MessageId counts as not found. Any exception during relay is caught and logged, so one bad relay cannot tear down the whole link.

Other pieces have to follow. GatewayRpcClient needs CreateTransport to return RpcGatewayTransport and a LookupConnectionForForwarding over m_connections. The hub client gains an IsGatewayClient option and registers the gateway client service id. The RpcItem serializer probably needs to carry IsText, which I still have to check. I am also aware that the cast to RpcVirtualTransport assumes any connection with a Gateway uses that transport.

Tests should cover these cases. A round trip of a call over a virtual connection, with text and binary frames kept intact. A Forwarded item naming a virtual connection on a different link is not delivered and triggers the not-found hook. Forward to an unknown or closing destination reaches HandleInterGatewayNotFound on a server. Relay items on a non-gateway transport are ignored. Aborting a virtual transport ends its RunAsync, and a send afterwards throws IOException.